When a Tally master re-import makes an already imported top-level group (for example "North Zone") the child of its own sub-group, the importer nests it anyway. That leaves a parent loop in the account groups. The import should instead leave the group top-level and warn that the move would create a loop.

In the re-import branch, when a group's current parent differs from the desired one and the group is top-level, the code nests it through HealParentFromImport. It does this for system groups too, and it never checks whether the new parent is a descendant. Already nested groups go through MoveUnder further down. The comment does not mention a later check that warns about loops, and the heal path skips any such check. So North Zone under Pune Dealers, which sits under North Zone, gets applied. I'll guard the heal call with a cycle test, WouldCreateGroupCycle over trackedGroups, existingId and healParent. When that test is true, the code falls through to the existing check that warns instead of nesting. I'll update the comment to say so. I still need to confirm that this check's message contains "would create a loop" and that it leaves the parent untouched.

The test imports North Zone under Primary, then Pune Dealers under North Zone. It then re-imports North Zone with Pune Dealers as its parent. It asserts that North Zone's ParentGroupId is still null and that a loop warning appears.